The editor's startup scan for static auto-register methods can fail with an unhandled exception. Reading a method's parameters or attributes can throw, and that happens outside any guard. Such a type should be skipped quietly, the way a type whose method list cannot be read already is.

Today the scan guards only `type.GetMethods(...)` with a try/catch. The per-method check runs later in the `foreach`, before the inner try that wraps `method.Invoke`. That check is `GetParameters().Length != 0` or `GetCustomAttribute<AutoRegisterAttribute>() == null`. Both calls resolve metadata, so they can throw if a parameter or attribute type cannot be loaded. Nothing catches that, and the exception escapes the registration loop.

I move the filter into the existing try, so its failure reaches the same catch as `GetMethods`. I switch to `m.IsDefined(typeof(AutoRegisterAttribute), false)`, which answers the question without building the attribute. One trade-off: a failure on one method now drops every method of that type, not just the bad one. I accept that because it matches how a failing `GetMethods` is already treated. The filtering uses `Where`/`ToArray`, so I still need to check that System.Linq is available in this file. A test should show that a parameterless static method marked with the attribute is still invoked, and that unmarked methods and methods with parameters are not.